On the multi-type job finish page, server failures are not handled. If a call fails while the page loads its delivered and picked-up counts, or while it checks the signature or sends the "Final Submit" entries, the exception goes unhandled in an async void handler. The driver gets a crash or nothing at all, and an expired session does not send them back to log in. These failures should be reported the way the app's other server calls report them: a killed session shows an alert and opens the login page, and any other failure shows a "try again later" message.

The page has two server-bound paths. The load path loops from zero up to App._selectedJob.JobsCount and indexes GroupJobs. For each job it adds the item count to the pickup total or the delivery total, depending on whether LegTypeDisplay is "P", and it awaits V6Api.GetItemScanCount for that leg, one call at a time. FinalSubmit rejects a null firstName, awaits V6Api.GetSignature for GroupJobs[0], and then posts one Jobtrackings "Final Submit" entry per job through V6Api.AddJobtrackings. Nothing in either path catches an exception. Both run in async void methods, so a thrown HttpRequestException, or the "Session was killed" exception the API layer probably throws, goes unobserved or crashes the app.

The page's other server calls already follow a convention: compare ex.Message to "Session was killed", alert, then push LoginPage; otherwise alert "Something went wrong with the server. Please try again later". I'll wrap each path in that same try/catch rather than invent a new helper. A shared wrapper might be cleaner, but the futile page and the single-type finish page are getting the same inline pattern in this change, and keeping all of them alike matters more than saving a few lines.

In the load path I wrap the whole loop and return from the catch in both branches. If it fell through, countName and countName2 and the entries after them would show partial totals as though they were complete, which is worse than leaving them unset. The comments about JobsCount having to stay within GroupJobs.Count and about sequential calls stay as they are. The catch is broad, so an index error or a null legId would now also show the server message. That is acceptable for now, but the message is then a little misleading. I'm not changing the ordering or adding parallelism here.

In FinalSubmit the try covers the name check, the signature lookup and the submit loop. The early returns inside the try still behave the same. If an AddJobtrackings call fails partway through, the entries already posted stay posted, the later ones are not sent, and the user now sees the failure alert. I'll update the comment on the loop to say so. No navigation happens after a successful submit either, and that stays unchanged; this change only makes failures visible. The null-only name check and the unseparated name join remain as they are.

One edge case matters. On a killed session I push LoginPage and return, so the generic alert does not also appear. Since the message comparison is an exact string match, the API layer probably has to keep producing exactly that text. That's worth checking against V6Api before relying on it.

The UI test table should cover the new cases. Tapping FINISH on both the first and second job exercises the load path. Typing a first name and tapping SUBMIT on each job exercises FinalSubmit. A futile submit with a picker choice covers the sibling page. With a killed session or a failing server, each of these should end on the expected alert, or on the login page, instead of crashing. The existing scan and photo cases stay as they are.